Three problems come up when boundary surfaces and openings are synchronized into the family document. Walls whose unique id no longer resolves to a wall are still exported, labelled as exterior walls. Unknown-host opening labels start their numbering again for each spatial element, so labels repeat. The solid read back from a moved free-form element can be unusable later. Unresolved walls should be skipped, opening labels should be unique across the run, and the returned solid should stay usable.

In the wall grouping loop, `hostWall` comes from `GetElement(wallUniqueId) as Wall`. That can be null when the id points to something that is not a wall or to nothing. Today the comment says a null host falls back to "ExteriorWall", so surfaces are made for a wall that does not exist. I would rather `continue` right after the id is added to `processedWalls`, so it is still counted as processed but no faces are built for it. The later `hostWall != null` check becomes redundant but does no harm. I will update the comment so it no longer mentions a null host.

In the opening sync, `openingCount` is declared inside the loop over `SpatialElementUniqueIdFilters`. Each filtered spatial element therefore restarts at zero, and "Uknown host Surface 0 " appears more than once. Declaring it once, before the loop and inside the `SynchronizeSurfaceOpenings` block, gives one sequence for the whole pass. I keep the misspelled "Uknown" text, since other code may match on it.

For the inward move, `GetFirstSolid` reads the geometry of `freeFormElement` after `Location.Move`. That geometry is probably tied to the element, which is likely changed or removed later, so `solidTmp` could become invalid. `SolidUtils.Clone` makes a separate copy. Tests should check that an unresolved wall id produces no surface, that opening labels stay unique across several spatial elements, and that the solid can still be used after the free-form element is gone.